Rebuilding the spatial trees on an IwShape duplicates vertices. Any vertex already stored in the shape's vertex list gets appended again when its edges are walked, and standalone vertices never make it into the vertex tree. The rebuild should leave each vertex stored once and spatially searchable.

Today the rebuild creates fresh m_pEdgeTree and m_pVertexTree, then walks m_vEdges. For each edge vertex not yet in oUsedVertices, it appends that vertex to m_vVertices and adds it to the vertex tree. m_vVertices is never cleared, so a vertex stored before the call is stored a second time, as the existing comment admits. Vertices that belong to no edge are never put in the tree. I could clear m_vVertices before the edge loop, but that would drop standalone vertices from the shape altogether.

Instead, I seed from m_vVertices first. Each vertex goes into oUsedVertices and into m_pVertexTree with an IwExtent3d built from its Point. The edge loop's Contains check then skips them, so only vertices missing from the list get appended, and I'll update that comment to say so. Because oUsedVertices.Add returns false for a repeat, duplicates already in the list are not inserted into the tree twice. Tests should cover three things: calling the rebuild twice leaves the vertex count unchanged; a standalone vertex is findable in the vertex tree; and an edge vertex missing from m_vVertices is still appended once.